In GetNumberOfCards and GetNumberOfPacks, the local that holds the list count is misspelled as "arrayLenght" and mislabels a List as an array. That misleads anyone reading the wrap-around indexing. Please give it a correctly spelled name that describes a list length. Nothing else about how these getters behave should change.

Both getters read the Count of their list (NumberOfCards or NumberOfPacks) into a local called arrayLenght. They log an error and return 0 when it is zero. Otherwise they take the index modulo that count, shift a negative remainder back into range, and return the element. The name is misspelled and inaccurate, because these are lists, not arrays. I am renaming it to listLength in both methods so the two stay parallel and the name matches the Count it holds.

This is a local rename only. The empty check, the error messages, the modulo and the negative-index correction stay exactly as they are, so behaviour does not change. The name is local to each method, so nothing outside needs to change. The existing expectations still apply and are worth keeping in tests. An empty list logs and returns 0. An index past the end wraps around. A negative index such as -1 maps to the last element.